The field type that every request and line class builds on exposes its core operations under short, opaque names: `jh()`, `jp()`, `K(int)`, `y(string)` and `t()`. Several field members are opaque too, such as `r`, `crd`, `cre`, `u` and `Y`. Code that looks up a field, renders request XML or sets a value is hard to read and review, and error and warning text is built from calls whose purpose is unclear. I want every caller to use descriptive names that say what each operation does. Behaviour, XML output and message text must stay exactly the same.

The base field type is used everywhere, and at each call site the reader has to guess what the calls mean. `FindFieldIndex` walks `Fields` up to `FieldCount` and compares `Fields[i].jh()` to the requested name with `StringUtil.EqualsIgnoreCase`, so `jh()` must return the field's property name. `HasIdValue` matches `jh()` against "Id". The XML-building loop does several things:
- It skips a field when `b == 1`, there is connection info and `jp()` is true. From how it is used, `jp()` reports whether the field's time component has been set.
- It raises warning 801 for a usage-2 field with pending children on an update.
- It throws 201 for required fields.
- It appends `K(b)` when the usage is not 2 and `IsFirstIndex(b)` holds, so `K(b)` renders the field's XML for operation `b`.

The credit-card mutators call `y(b)` to store a value.

Nothing is broken at runtime. The cost is comprehension, and that compounds because the same methods appear across dozens of classes. The line-item class is affected in the same way: it fills its `Children` array with members named `r`, `crd`, `cre`, `crb`, `u`, `Y`, `crc`, `crf`, `I`, `cra`, `k` and `V`. I intend these names:
- `jh()` becomes `GetPropertyName()`.
- `jp()` becomes `IsTimeSet()`.
- `K(int)` becomes `BuildXml(int)`.
- `y(string)` becomes `SetValue(string)`.
- The parent's `t()` becomes `GetItems()`.

The line-item members get names such as `Item`, `Description`, `InventorySiteRef`, `Cost`, `ClassRef`, `Amount`, `SalesTaxCode`, `OverrideItemAccount`, `LinkToTxn`, `LotNumber`, `InventorySiteLocation` and `SerialNumber`.

I could add the descriptive names as thin wrappers and leave the short ones in place. That would leave two spellings for each operation and invite new code to use the old ones. So I rename the methods in place and update every caller in the same pass. The compiler then flags any missed site, rather than letting it drift. The list-building code that renders `ItemLines.K(1)`, and then renders the rebuilt purchase-order, estimate and sales-order lists, has to move to `BuildXml(1)` as well.

I must not touch any logic while renaming. The composed messages keep their exact text: "User-set value of …", "Field … is required in this context." and "Required field … not specified." The non-short-circuit `&` in the special-field check stays as it is. So does the order of the two 201 checks, and the rule that XML from `appendAfterNames` and `appendAfterValues` is still appended after a usage-2 field. In the `Children` array, only the member names change. The positions must line up one for one, because placement there is by index.

One thing needs care. Some classes already declare their own public `SetValue(string)`, for example the one that sets both `memo` and `overrideMemo`. Inside those, `memo.SetValue(value)` resolves on the field, not on the enclosing class, so there is no recursion. I still want to check each such class for an unintended overload or hiding clash on the field type. Some wrapper names are misleading: `FindFieldIndex(string)` sets `altPhone`, and `CheckSupported` sets `RefNumber` or `hiredDate`. I leave those for a separate change, so that this one stays purely mechanical.

For tests, the build itself is the first check. Beyond that, a test should pin down a few behaviours:
- Request XML for add and update stays byte-identical for representative objects, including line-item modify lists.
- `FindFieldIndex` still matches names regardless of case.
- `HasIdValue` still detects a populated "Id".
- Warning 801 and both 201 messages keep their exact wording.
- The credit-card and memo setters still store the value they are given.